The scaling download code for the mechanics presenters is cluttered with explicit conversions that do nothing. Each of the six user-unit fractions (MOTION_USRPMF through MOTION_USRAPU) is parsed as a 16-bit integer and then cast to long by hand before it is sent to the drive, and similar needless casts appear elsewhere in the scaling presenters. Analyzers flag them and they make the code harder to read. The noise should go, and what is sent to the drive must stay exactly the same: the same register numbers, the same values and signs, and the same success or failure reporting.

In this method, each of the six scaling fractions is read from the request's scalingFractions dictionary. Each one is parsed with Int16.TryParse using NumberStyles.Integer and the invariant culture into a short field such as mMotionUsrPmf. The method then calls _mServo4Modbus.DownloadOneParameter with the register number as a string ("1636", "1638", and so on up to "1646"), the value cast to long, and the parameter name. A successful download is folded into downloadResult with &=. A parse failure sets downloadResult to false and the method moves on to the next fraction.

The (long) cast does nothing. C# already converts short to long implicitly, and the other presenter passes plain long locals to the same method, so it is probably declared to take a long for the value. Writing the cast by hand adds noise and no meaning, which is why analyzers report it. I'll drop the cast and pass the short field straight through. I'll do the same in the sibling presenter, which has the same six calls with early-return parsing. While I'm there I'll clean up the related spots: the (ushort)1358 and (short)1 casts in the active-mechanics read, and the ((ApplyScalingRequest)request) cast in front of scalingFactors, which is probably redundant there because request already seems to be typed. That last point still needs a look at how request is declared in that method, because if it is a base type the cast cannot go.

I could swap the casts for Convert.ToInt64 or change the fields to long. Neither helps. The first is just a noisier cast. The second would lose the 16-bit range that the comment above the block treats as part of the contract: a value outside -32768..32767 must not be sent, and it must make the download report failure. Parsing into short and letting the compiler widen the value keeps that rule and keeps the intent clear.

There is one risk I want to check before removing anything. If DownloadOneParameter has an overload that takes short or int, dropping the cast could make the compiler pick a different overload, and values could then be encoded differently on the wire. I'll confirm there is only the one taking long. If that holds, the behaviour stays the same. Implicit widening sign-extends just as the explicit cast does, so negative fractions reach the drive with the same value. Failure handling is not touched. Parse failures still set downloadResult to false in this method and still return false early in the sibling one. The string built for DEVICE_MECHVAR is unaffected too, because "DEVICE_MECHVAR" + 1 concatenates to the same text, and 1358.ToString with the invariant culture gives the same register string.

A test should feed the six fractions with boundary values, -32768 and 32767, plus an ordinary negative such as -5. It should confirm that the mocked DownloadOneParameter receives each value unchanged as a long, on the same register and with the same name. It should also fix that an out-of-range entry like 32768, or a non-numeric one, is not sent and makes the method return false, while the remaining parameters are still downloaded in this presenter.